The FrmInventoryFG form's code reaches several of its commands, grids and grid views through short alias properties such as xct, xdj, xjd, xlu, xkc and xig. Those aliases only forward to real members like pMyOdbcCommand, gcInventoryFGDetail and gvSerial. The opaque names make the delete, reload, serial-row removal and layout save/restore code hard to read and easy to get wrong. Code and comments should use the real, descriptive member names directly. Behaviour, including the registry keys that saved grid layouts use, must not change.

The form keeps a set of alias properties in a partial class. Each one is a plain get/set pass-through, so xct returns pMyOdbcCommand and xdj returns pMyOdbcCommandOtherInfo. By the same pattern, xjd, xlu, xkc and xig probably map to gcInventoryFGDetail, gvSerial, gvSerialQ and gv. Because they forward with no extra logic, replacing every use with the underlying member changes nothing at runtime. It only removes a layer of indirection that makes the delete-document routine and the layout handling hard to follow. Reading `xct.ExecuteNonQuery()` three times in a row says nothing, while `pMyOdbcCommand` at least names the command.

I am replacing call sites rather than renaming the alias properties. The properties only exist to map one name onto another, so renaming them to the real names would collide with the fields themselves. Keeping them and adding comments would leave two names for every object. The real members are already used elsewhere in the form, for example pMyOdbcCommandTrackingSerial and cmbSerialLocation. Switching to them removes the inconsistency. Once nothing references an alias, I can delete its declaration. That is straightforward for xcs, xct and xdj. For the grid and view aliases, I still need to check every partial file for remaining uses before dropping them.

In this file the affected areas are these. The transaction assignment sets the other-info command onto FrmMain.pTransaction. The reload and delete paths unbind the detail grid by setting its DataSource to null and rebind it to xei afterwards. The three delete statements run through pMyOdbcCommand, and each failure is only shown in a message box. The serial and serial-Q row removals focus gvSerial or gvSerialQ, select the focused row, remove the current binding position, and reselect row 0 if rows remain. RefreshControl and ResetLayout_Click save and restore layouts. Nothing else in this logic moves. The order of statements, the try/catch blocks, and the closing of FrmMain.ConnectionStd stay exactly as they are.

The subtle edge case is the layout registry key. RefreshControl builds it from a prefix, this.Text and the view's Name property. The alias returned the same view object, so gv.Name is the same string that xig.Name produced. Users' saved layouts will still be found, and ResetLayout_Click still rewinds stream and xmp before and after restoring. The doc comments on RefreshControl and ResetLayout_Click mention xig by name, so I update them to say gv. Otherwise they would point at an identifier that no longer exists. The comment about the xih stream copy stays, because xih is not part of this pass.

Other files have to change in the same step, or the build breaks as soon as an alias declaration disappears. These include the load routine that sets fonts and connections and refreshes the splash, and the validation code that uses gvSerial.CloseEditor and the check-production command. The same goes for every other partial of this form. I will search the whole project for each old alias name before deleting it, including designer-adjacent code and event handlers wired by name. A leftover reference would be a compile error rather than a silent fault, which makes this safe to do mechanically.

For verification, the main check is a clean compile with the removed aliases gone. After that, several behaviours should be pinned down:
- Deleting a document still issues the three statements, still shows errors without aborting, and rebinds the detail grid.
- Removing a serial or serial-Q row leaves the first remaining row selected.
- Closing and reopening the form restores the five grid layouts from the same registry keys as before.
- The reset-layout menu item brings back the captured layouts for gv and xih.